The glossary converter's filter reads data blocks and numeric fields from a stream with one read call each. That call may return fewer bytes than asked for, which leaves data silently truncated or makes numbers come back wrong. Reads should fill the requested length whenever the stream holds enough data.

Right now the block reader allocates `dataBlock.Data` to `dataBlock.Length` and calls `s.Read` once, ignoring its return value. `ReadNum` also calls `Read` once and returns -1 whenever the count differs from `bytes`. `Stream.Read` only promises at least one byte when not at the end, so buffered, network or decompression streams can hand back partial chunks. The block then ends in zeros without any warning, and `ReadNum` can report failure in the middle of a valid stream.

My fix is a small loop in both places that calls `Read` with the offset moved forward, stopping when the request is met or `Read` returns 0. I'm not switching to a `BinaryReader` helper because that would change how the stream is consumed and how the number is decoded. `ReadNum` keeps returning -1 when the stream really ends early. For a block that ends early, the data stays partly filled, as it is now. A test should feed a stream that returns one byte per call and check that both readers produce the full data.